The rummy table page does not build. The part that wires the view model's actions to the page's handlers subscribes the reserve action and the animated clear-table action to handler names that do not match the handlers the page now defines. The file also imports namespaces and packages the page no longer uses. We want the page to compile again with the same event wiring, so that reserving seats and clearing the table with animation still reach the right handlers, and the file carries no dead imports.

This part of the partial RummyGameTableView class hooks the player controls to the base table and subscribes a run of handlers to ObjGameTablesViewModel actions: ReserveAction, OpenPlayerSeatControlAction, MarkReserveAction, SetClearTableAction, SetClearTableActionWithAnimation and others. The page is being split across several partial files, and the other parts now carry the constructor and handlers under tidier names. ReserveAction here still points at OnReserveAction1, and SetClearTableActionWithAnimation points at OnClearTableActionWithAnimation. The handlers the page defines are probably OnReserveAction and OnSetClearTableActionWithAnimation, so these two references no longer resolve.

The fix is to point these two subscriptions at the handlers that exist. I won't add thin forwarding methods under the old names, because that keeps two names for one behaviour. The other "…1" handlers, such as OnOpenPlayerSeatControlAction1 and OnMarkReserveTableAction1, stay as they are. I still need to check that each of them resolves in the other parts. The comment above the block still applies: every call adds another handler, so this wiring must run once per view model, or each server event fires twice. Renaming the targets doesn't change that, but I must not add a second subscription while I'm here. The usings for CallaLio.Controls, CallaLio.Views.Rummy.SubViews, Lottie.Forms, RummyGin and ScanbotSDK.Xamarin.Forms go. Nothing left in this part needs them, and the popups now live under the SubView namespace.

The first check is that the project compiles. Beyond that, a test should raise ReserveAction and SetClearTableActionWithAnimation once and confirm that each handler runs exactly once. That pins both the new wiring and the rule of one subscription per view model.